When a newly picked weather location's data fails to load, the weather button and flyout switch to the no-data view, dropping the weather they had. They should keep showing the stored weather. Also, a saved location entry without an '@' should not break the location check.

Today, when locationWeather.ErrorEncountered is set after a location change, the code deletes the WeatherData value from App.Storage before calling FireWeatherDataUpdated. The next GetCurrentWeatherData then finds nothing, so the user sees an empty weather view because of one failed fetch. I could stop raising the event, but listeners may still expect a refresh signal. So I drop only the delete, keep the event, and rewrite the comment. The button and flyout keep the previous place's weather until the refresh task fetches the new place's weather when it is next due. That label mismatch is brief and seems better than a blank view.

Separately, the loop over stored locations splits each entry on '@' and reads previousCode[1]. An entry with no '@' throws an index error. I check that previousCode.Length is above 1 first, so such entries are just skipped.

Tests should pin two things. First, after a failed fetch for a new location, the button still shows the earlier temperature. Second, a stored entry without '@' causes no error.